When a non-host client uses the scepter roar, they never see the roar shockwave, and the client's state machine does not leave the roar state afterwards. Only the host sees the shockwave and returns to the main state. Every player should see the shockwave once and return to the main state, while bleed and the team buff are still applied once.

Today, once stopwatch reaches 0.2 s in FixedUpdate, everything sits inside the NetworkServer.active branch. That includes roarShockwaveParticle.Play and outer.SetNextStateToMain, next to GetSearchTargets, ApplyBleed and BuffTeam. A remote client therefore skips the visual entirely and never queues the state change. Its stopwatch keeps climbing past the threshold, and the state never ends locally. The gameplay effects belong on the server, but the particle and the exit are per-instance concerns.

I'll play the shockwave and call SetNextStateToMain outside the server check, and leave targeting, bleed and the buff inside it. The comment needs updating to match. I prefer this to sending a network message for the particle, because every instance already runs this state. Because the exit is queued in the same tick on every instance, the effects should not repeat. The plain roar state has the same bug, so it gets the same fix.

A test should run as a non-host client and check three things: the particle plays once, the state returns to main, and the buff and bleed land exactly once.